When opening a COM port fails in the openCOMPort path, the exception is caught and the method returns -1, but the log entry is written as silent. Someone looking at the debug log sees nothing about why a port would not open. Failures from disposed ports, denied access and general errors should show up in the debug log with their message, so port problems can be diagnosed.

In openCOMPort there are three catch blocks: ObjectDisposedException, UnauthorizedAccessException and the general Exception. Each sets ret to -1 and calls clsFastDebugLogger.doFastLoggingDebugMode with the exception message, "STOP", "CT-CMD", enLogType.SILENT and enLogStatus.ERROR. The status already says ERROR, but the SILENT type probably keeps the entry out of the visible debug output. That matches the complaint that port-open failures leave no trace. The project's logging calls are also being moved to a common set of enLogType names such as DEBUG, [ERROR] and INFORMATION, so SILENT may not survive that cleanup anyway.

I only change the type to enLogType.DEBUG in all three handlers. I keep the message strings, the "STOP"/"CT-CMD" arguments, enLogStatus.ERROR and the ret = -1 results. I considered enLogType.[ERROR], which a sibling openCOMPort elsewhere uses. I stay with DEBUG because the caller already gets -1 and the status field already marks the entry as an error, and I want the entry in the debug log rather than raised as a separate error event. The Err.Number check after the Try stays as it is. A test should force each failure, for example a port already in use for UnauthorizedAccessException, and check two things: the logger receives a DEBUG entry with ERROR status and the unchanged message text, and ret is -1.